The connection-failure alert text in the JobTests class is duplicated: one test keeps it in a local constant named Unreachable, and the profile-update test spells out the whole sentence inline. If the app's wording ever changes, someone has to find and fix every copy, and a missed copy fails a test for no real reason. The tests should state the expected offline message once, in one place, and every assertion about it should use that single definition.

Right now Rounds_AFailedPointsUpdateIsToldAndKeepsTheStoredPoints declares a local const Unreachable holding "Sorry! We are unable to connect the server at this moment (or) Please check your internet connection". It checks play.Alert against it after the failed solve and after each hint in the loop over lbSynonyms and lbAntonynms. Further down, the profile-update test compares play.Alert to the same sentence written out as a literal after tapping Update while unreachable. The two copies can drift apart, and the local name Unreachable reads too much like the play.Unreachable helper used on the same lines.

I'll lift the text to a private const on JobTests, called ConnectionFailure so it describes what the alert says instead of echoing the helper's name. Then I'll point all three assertions at it and drop the local const. A const field is enough here. A shared static class or a reference to the app's own string would also work, but no other test file is changing, and a wider refactor isn't justified. There may be more inline copies elsewhere in this class or in other test files; I should grep for the sentence and use the field wherever it appears in this class. No behaviour changes: the compared strings stay identical, so the existing tests already pin the expected outcome and should pass as before. No new test is needed.